The shared enum file only has toggle actions. The new game setup, level loading, menu and targeting code needs common vocabulary for several things: menu node states, which game modes a behaviour applies to, single-player game kinds, battle sides, target kinds and attacker retargeting policy. That code won't compile until these exist.

Right now this file holds small shared enums such as ToggleAction, and nothing else. The new NetLevelSetup picks a Team for the local player's tank, Team1 for the master client and Team2 otherwise. LevelLoadingController keeps a SingleGameType. The game controller reads a Team from Target to decide win or loss. All of these need the types defined in one place where every script can see them. Nesting them inside individual classes would force awkward qualified names across unrelated scripts, so top-level enums here fit the existing pattern.

The ordering matters in places. MenuState's first value must be Inactive, because the default value of a freshly created node should be its starting state. TargetType lists Tank before Base, which is probably meant as the attackers' preference order. Whatever compares targets should rely on that order, and I still need to check that it does. The target and menu scripts that use Usage and ChangeTarget still need updating to match. A test should pin down that a new node's default state is Inactive and that team assignment follows the master client.